The check-record search screen still calls the shared helpers in OLTChkFunctions by their old OLT-prefixed names for storing debug text, rounding amounts and the error highlight colour. The helper class now uses the JALVOTIX prefix, matching the JALVOTIXText and JALVOTIXErrorFlag members the input controls already expose, so this screen should use the new names too. Its behaviour must stay exactly as it is: the same rounding, debug logging and validation highlighting. The resource references in the designer code can be written more plainly.

The screen leans on OLTChkFunctions in three ways. At the end of a service call it joins the lines of mstrcolDebugInfo, each followed by Environment.NewLine, and passes the result to OLTStoreDebugInfo. When it fills the grid it rounds each amount to two places with OLTRound before formatting it with "###,###.00". When it validates the search box it sets txtData.BackColor to OLTErrorColor and raises an error-provider message: for a check number that is empty or shorter than 6 characters, for an SSN that is not exactly 11 characters, and for an empty first or last name. The same call sites, with the same shape, exist in the other search screen, the configuration and printing form, and the check-leaf screen, and all of them are moving to the new prefix.

The reason for the change is a naming alignment. The helper members are taking the JALVOTIX prefix that the custom text control already uses. Once the old names are gone, this file probably stops compiling until every reference is updated, so each of the three kinds of call has to move: JALVOTIXStoreDebugInfo, JALVOTIXRound and JALVOTIXErrorColor. I'm not considering keeping forwarding aliases on the helper class. That would leave two names for the same thing and the inconsistency would go on, whereas a plain rename at each caller is mechanical and easy to review.

In the designer section, the images for the command buttons, the paging labels and the print link are reached through the fully qualified global::NorsaVo.LanraNix.OLTCheckPrintRes. The form already sits in NorsaVo.LanraNix, so the bare OLTCheckPrintRes resolves to the same resource class. The configuration form gets the same simplification for LanraNixRes. I still need to confirm that nothing in this class or its bases is also named OLTCheckPrintRes, because a member with that name would capture the unqualified lookup. I also need to remember that the WinForms designer may put the global:: qualifier back the next time it regenerates this method. That is harmless, but it will show up as noise.

On edge cases, nothing about behaviour should move. The rounding still takes two decimal places before formatting, so 1234.5 still shows as "1,234.50" and zero as ".00". The debug string is built the same way and stored once. In the first error path, the busy flag is still cleared after the store call, as it is now. The validation branches keep their thresholds, their messages and their early returns. The last-name branch doesn't return, and I'm leaving that as it is. Comments that mention the old names, like the one on mstrcolDebugInfo in the check-leaf screen, should be updated too so they don't point at a member that no longer exists.

Beyond this file, a project-wide search for OLTStoreDebugInfo, OLTRound and OLTErrorColor should come back empty once all the callers are updated. That includes the files not yet covered here, and any reflection or string-based lookups, which the compiler won't catch.

For tests, a full build is the first check. After that, the useful things to pin down are the observable results. A grid amount of 1234.5 should render as "1,234.50". A five-character check number should turn the field the error colour and show "Enter valid Check Number". An SSN whose length is not 11 should produce "Enter Valid SSN". The debug text handed to the store routine should contain each collected line followed by a newline. Finally, the form's buttons and paging labels should still load their images.